The rocket helicopter keeps its gun sound playing while the game is paused, and it should go quiet during a pause and come back on resume. Its rocket blink also restarts every frame it faces the player. The runs pile up, so the rocket never visibly blinks.

In HeliMainWingRL's Update, while HeliInstantiate.isRotateTowardsPlayer holds, a fresh blink coroutine starts every frame. Overlapping runs keep Gun/Rocket shown until a second after the last one, so there is no real blink. The gun sound's only gate is PlayerPrefs "SoundOn" equalling "False", so pausing leaves it on. I'll start a new blink only when Gun/Rocket is inactive, which means the previous run has hidden it. That is simpler than tracking a coroutine handle. I'll also treat SPlayerRotation.isPause like the sound being off. Because the else branch turns the sound back on each frame, resuming restores it with no extra state. A missing "SoundOn" key still reads as empty and leaves the sound on.

The menu helicopter (HeliMainWingSpinMenu2) has the same blink overlap on its muzzleFlash and needs the same guard. The test should face the heli toward the player and check that rocket and sound are active. It should then set isPause on the PlayerRotation and check the sound goes off after a frame. Clearing isPause should bring the sound back after a frame, and "SoundOn" set to "False" should still silence it.